With caching on, looking up an existing honorarium record by type, code and beneficiary fails whenever the entity's type or code is null. The record is stored, but the in-memory search never matches it. Null-keyed lookups should find the same record whether or not caching is on.

When enCache is false, the lookup goes to SelectUnEnregistrement. Otherwise it searches enregistrements, comparing entite.TypeHonoraire, entite.Code and entite.BeneficiaireHonoraireId with sType, sCode and idBh using plain string equality. Stored records probably hold an empty string where the entity had null, as another table notes ("null becomes empty"). So a null entity value compared with "" is always false, and the cached path returns nothing for a record that exists. I fix this where the comparison happens: I coalesce each nullable string on the entity side to "" before comparing. I leave the cached records alone, because other code reads them. BeneficiaireHonoraireId is not a string and keeps its current comparison.

The same pattern exists in many sibling tables, each comparing Code, type, date strings, IdCrmReg, Iban/Bic and similar keys. They all need the same coalescing so behaviour stays consistent. The comment in one of them that says a null Code matches a null sCode also needs updating. The separate concern about type or code values longer than two characters, mentioned in this file's comment, still needs its own look. A test should save an entity with a null TypeHonoraire or Code, run the lookup with enCache true, and expect the stored record back. It should also confirm that non-null values still match exactly as before.